Several variable names in the Unity demo's enclosure viewport code describe the wrong thing, and that makes the code harder to follow. In the brace-building code, the value passed into the brace builders is the port's physical length, but it is called as if it were a cone length. The bright blue material used for selection outlines is named as if it were an air material. A local holding the camera's forward vector exists only to be used once. Please rename these so they say what they are. No change in rendering or drag behaviour is wanted.

Today the brace-solid code computes a float from enclosure.CalculatePortPhysicalLengthMeter() when the brace type is not "Rod" and the enclosure kind is "bass-reflex". Otherwise the value is zero. It then passes that float to BraceGeometry.BuildOne or BraceGeometry.Build. The local is named coneLength, which is misleading because nothing about the driver cone is involved. The value is the port length, so I'm renaming it portLength in the declaration and in both builder calls. The ternary and the 1e-7 preview-difference test stay exactly as they are.

The material field _airMaterial is created with the colour (0.16, 0.78, 1). In the parts I know of, it is passed for the "Selection outline" lathe and boxes around a selected opening. Its job is highlighting, so _highlightMaterial is the honest name. Renaming a field means every reference has to follow. That includes the field declaration here, the initialisation where the materials are built, and the selection outline code in the other partial. I still need to search the remaining files for any leftover _airMaterial uses so the build doesn't break. I'm choosing a rename over a second material because the colour and usage stay identical. I'm not adding anything new.

In the rod drag setup, cameraForward is assigned from _camera.transform.forward and used only as the fallback normal when the absolute value of the ray's cosine with the rod axis is 0.15 or less. Inlining _camera.transform.forward into that conditional removes a variable that adds nothing. The comment above it already explains the choice. The value is read at the same moment either way, so behaviour is unchanged.

I'm doing the same kind of tidying in the sibling files. Those renames include magnet to driverAssembly, rodOriginal to rod, vertexNormals to edgeNormals, projected to key, and P to FacePlane. I'm also inlining innerSource and outerSource, which were just copies of authoredStart and authoredEnd. Each is a pure rename or inline, so a full compile is the main check. For tests, there is no new behaviour to pin down. Existing checks that brace solids for a bass-reflex enclosure match between preview and committed builds, and that selection outlines still appear around the selected opening, should pass without modification. A quick visual check in the demo of brace dragging, including a rod viewed nearly side-on, would confirm nothing shifted.